The core library is inconsistent about namespace qualification. Some files spell out names such as the ImageMagick filter type, stream and seek types, and big-endian readers in full even though the namespace is already imported or available through implicit usings. Others carry import directives that add nothing. This makes the code noisier and harder to scan. I want these references written the short way throughout, with redundant imports dropped, and with no change to how images are read, resized or encoded.

In this converter the file already imports ImageMagick, yet it writes ImageMagick.FilterType.Lanczos and ImageMagick.FilterType.Point in full. That happens in the custom-resize branch, in ResizeWidth, in the point-sampled copy used for the few-colours check, and in the signature and default argument of ResizeDown. It also has an explicit using System.IO, which is probably redundant because the project appears to rely on implicit usings. SourceAnalysis, for example, is moving from System.IO.Stream and System.IO.SeekOrigin to the bare names without adding that import.

The fix is to write FilterType unqualified and drop the System.IO directive. The System.Buffers.Binary import stays here because BinaryPrimitives is still used in this file. The one real risk is name resolution. A type in WebPStudio.Core or an enclosing namespace wins over a using directive. So before shortening the name I need to confirm that nothing else called FilterType is in scope in this project. If something is, the bare name would bind to it silently, or fail to compile, and the full qualification would have had a reason. I also need to check that implicit usings are actually enabled, so that Stream and the other System.IO types, and Math from System, still resolve. Alongside this, SourceAnalysis gets the matching cleanup, and TextCatalog's language list becomes a plain array initializer.

No behaviour should change. A clean build with no new warnings is the main check. Existing tests should still show that a custom resize uses Lanczos and ignores the aspect ratio, that ResizeWidth keeps the ratio (4000×3000 at width 1200 gives 1200×900), and that the few-colours sample is still reduced with point sampling.